The downloader code is full of local variables that are declared or filled in and then never read. Examples are Os_Info and PostUrl in the rename request path, copies of the installer path next to each ProcessStartInfo launch, and a throwaway "beta" folder variable in the app-store package path lookup. They trigger compiler warnings and make readers wonder whether some logic was left unfinished. I want these dead locals cleaned out of this file and its siblings without changing behaviour. Installers must still launch with the same arguments, and the rename request must still post the same data.

In the rename routine, the code builds postData and logs it, then calls RenamePostRequest with RENAME_URL. Along the way it declares Os_Info and PostUrl as empty strings and never touches either again. In the two silent-install branches, the code sets vs2008.FileName and then computes the same concatenation into a local filepath that nothing reads. The arguments and the Process.Start call depend only on vs2008. In the package-folder lookup, userprofilefolderbeta starts as null, gets the alternate package path when the first folder doesn't exist, and is then copied straight into userprofilefolder. It has no other use.

Nothing here is broken at runtime. These are leftovers that produce unused-variable warnings and suggest missing logic. So the job is pure deletion, with one small folding step: for the beta path, I assign the alternate path directly to userprofilefolder inside the same !Directory.Exists branch. I'm not reworking the duplicated path concatenation into a shared variable used for FileName. That would be a different refactor, and keeping FileName's expression as it is makes the change easy to verify as behaviour-neutral.

The edge case to watch is any later reference to a removed name. Before deleting each local, I check that its scope has no reads, including ones inside string interpolation or logging. The rest of the package-folder sequence keeps working the same way: the ini write, and the File.Move from the AppStoreDnDConsole exe name to the DnDConsole one. The sibling files have the same pattern, and I clean them up in the same way:
- the fileName copies beside the start.FileName assignments for HelpDesk, RemotePC and the plain dataPath launches
- fullPath in the WebView install
- the address alias of PAddress before the colon split. The existing comment about a missing colon throwing still holds, because IndexOf and Substring will run on PAddress directly.
- sRemovestring in the msiexec uninstall
- log_Message in the argument-exception catch

There's little to test beyond making sure the build comes out free of these warnings. The things worth pinning down are that the rename post still sends identical postData to the same URL, and that each installer launch uses the same FileName and arguments as before. When the first package folder is missing, the stored path and the moved file must come from the second package folder. When the first exists, that folder must still be used.